The designer canvas gives no hover cue. When the pointer sits over a shape's body or over a resize handle, the cursor stays as it is, so users cannot tell whether a drag will move or resize. The cursor should show the move or resize shape before the user presses.

The move and resize tests already drive full gestures through Gesture and then check unit.Location, unit.Rectangle and lblLocation. Nothing asserts what designer.PictureBox.Cursor shows when the pointer merely hovers. The fix is probably in the PictureBox MouseMove handler, with no button pressed. It should hit-test the same way the drag start does. Over a unit's body the cursor becomes Cursors.SizeAll. Over a handle of a selected unit it becomes the matching resize cursor, so the bottom-right handle centred on the corner gives SizeNWSE. Reusing the press-time hit test keeps hover and drag in agreement. The alternative is a separate geometry check, and that could drift and show a resize cursor where a press would move.

For tests, I send a bare MouseMove through the existing Mouse helper just before each Gesture. In the move test that is (20,20) inside the rectangle, and I expect SizeAll. In the resize test it is (160,140) on the selected unit's corner, and I expect SizeNWSE. Still to check: the cursor should reset to default over empty canvas, and it should stay stable while a drag is in progress.